Log files written by BugsHandler show the calling method and full exception stack traces in plain text. That exposes internal code structure to anyone who can read the log, for example on a customer machine. When a product chooses to, it should be able to turn on encrypted logs through `BugsHandler.EncryptLogs`. The message text, the module tag and the level stay readable. The caller and the stack trace are stored in a form the team can decrypt later. The LogExample tool should accept `--encrypt` so the mode can be tried from the command line.

Today a text log line carries the module tag, the caller, the level and the message. An exception entry also carries the full stack trace as plain text; the existing test expects "StackTrace: System.InvalidOperationException: outer failure" and the test method's name inside it. That plain form is what I want to hide when encryption is on. I still need the lines to be useful to whoever reads them without the key, so the message text, the module tag and the level stay readable. Only the caller field and the trailing stack-trace field become opaque. They are Base64-encoded ciphertext inside the usual square brackets.

For the test, I need the decryption to match how the library encrypts. The test should not rely on anything private. It reads the KeyForLogs entry from the Keys.xml next to the BugsHandler assembly, taking the Key and IV attributes. It decrypts with AES and reads the result as ASCII. That pins the key source and text encoding the library is expected to use. If either one drifts, the test fails. I parse lines with regular expressions anchored at the end of the line.

The test should check these things:
- The INFO line, taken as the second line of the file, looks like `[CYREZO][…][INFO]plain message`.
- Its bracketed caller decrypts exactly to the test class and method name.
- The following EXCEPTION line ends with the plain message followed by a bracketed ciphertext.
- That ciphertext decrypts to the stack-trace prefix, the exception type and message, and the test method name.

`EncryptLogs` is static state, like the rest of BugsHandler. The test turns it on, so I still need to check that the test class setup or teardown resets it. Otherwise later tests would see encrypted output. The assembly-level attribute that turns off xUnit parallelization, with its note about static state, sits in this file. I'm taking it out of here, probably to a shared place in the test project. Tests across classes touching BugsHandler must still run one at a time, and I need to confirm it ends up there.

Outside the library, LogExample gets an optional leading `--encrypt` argument. That shifts the log file and message indices by one, and the usage text changes to match.